Two problems in the notification mail code. First, HTML containing an image whose src is a web address, such as an http link, cannot be turned into a message body: building the embedded resource throws because the address is not a local file. Such images should stay in the HTML exactly as written, and only local files should be embedded. Second, the retry on a busy or unavailable mailbox fires only when several recipients fail, never when just one fails. When it does fire, it resends to every recipient, so people who already got the mail get it again. The retry should cover the single-failure case and go only to the recipient that failed.

ReplaceResources matches each src location, strips the surrounding quote characters and passes the value straight to new LinkedResource, which expects a readable file. A src like http://example.com/a.png therefore throws. Before constructing the resource I try Uri.TryCreate with UriKind.Absolute. If the value parses and uri.IsFile is false, I skip it, so the original src stays in the HTML and no cid is assigned. Absolute local paths parse as file URIs, and relative paths do not parse as absolute at all, so both still reach LinkedResource as they do now. The resource-numbering comment says ids run resource0, resource1 and so on, so I need to check that a skipped match does not leave a gap or a wrong cid for the next image.

The send catch handles SmtpFailedRecipientsException only. In .NET a single failed recipient raises SmtpFailedRecipientException, the base type of the plural one, so that case escapes this handler entirely. I catch the base type instead. When the exception is the plural subtype I use its InnerExceptions; otherwise I wrap the exception itself in a one-element array. The retry currently resends Message unchanged, to all recipients. Before each retry I clear Message.To and add only failed[i].FailedRecipient, so delivered recipients are not mailed twice.

A test should check that ReplaceResources keeps src='http://example.com/a.png' verbatim in the output stream. A test of the single-failure path would need a controllable SMTP client, so I still need to check whether the project has one.